The pledge setup letter report has three problems. Pledge values with a fractional part lose the fraction. A client with no telephone number can still get a bare "Tel No. :" label in the contact line. When the letters are sorted by pledgor BO ID first, the ISIN code does not seem to take part in the sort key, so rows within a pledgor may come out in the wrong order. Pledge values should keep their full precision, the telephone label should appear only when there is a number, and both sort orders should use the same ISIN column.

This code builds one letter row per data row. Most fields are read straight through BLLConverter. A few are derived: CCLIENTTELEPHONENO builds a "Tel No. : … Fax : …" string, and SPECIALINDEXFORSORT joins several key columns into one sort string. The order of those columns depends on vRptPledgeSetupLetterParamSC.NSORTORDER. The three problems all sit in how these fields are read.

For NPLEDGEVALUE, the code reads the column with GetInt32 and casts the result to double. Whatever GetInt32 does with a decimal value, probably truncating or rounding it, the fraction is lost before the cast. A pledge value is money, so that is wrong. NQUANTITY, on the line directly above, already uses GetDouble, and the target property is evidently a double since the cast targets that type. Reading NPLEDGEVALUE with GetDouble keeps the full value and matches its neighbour. I should still check whether anything downstream, such as report formatting, assumes a whole number, but a cleaner value should not break it.

For the telephone, the current test compares the value to exactly one space. A null, an empty string, or several spaces all fail that test, so the output becomes "Tel No. : " followed by an empty trimmed value. The fax part on the same line already uses string.IsNullOrWhiteSpace. I will use the same check for the telephone, so both halves behave alike and any blank input yields no label. A value that is exactly one space is still treated as blank, so the case the old check covered stays covered. The explanatory comment above the field says the telephone is dropped when the value is exactly one space. That wording has to become "blank" too, or the comment will describe the old behaviour.

For the sort key, the NSORTORDER == 0 branch reads "CISINCODE", but the other branch reads "ISINCODE". The rest of this mapping refers to the column only as CISINCODE, so "ISINCODE" looks like a typo. Depending on how GetString handles a missing column, which still needs a look, that branch either adds an empty segment or fails. Either way, rows for the same pledgor and serial number are not ordered by ISIN when sorting by BO ID first. Fixing the column name is the minimal change. I considered building the key from a shared list of parts in two orders, but that reshapes working code for a one-word error.

Some edge cases remain. This key is plain concatenation with no separators, so two different rows can collide when one value's end merges with the next value's start. That is true in both branches already, and it is not what this task is about. CPLEDGEEDPID still calls Substring(0, 8) on a non-blank BO ID, so a BO ID shorter than eight characters would throw. That is also separate from this task.

A test should build rows with a fractional NPLEDGEVALUE and assert the exact double comes back. It should check that a null, an empty, and a multi-space telephone each produce no "Tel No." text, while a padded number comes back trimmed with its label. For NSORTORDER other than 0, it should check that two rows differing only in CISINCODE get different SPECIALINDEXFORSORT values that order by ISIN.